Some names in the WiFi hotspot form say the opposite of what they mean, which makes the code hard to follow. The check used when the selected wireless adapter cannot run a hosted network is named as if it reported that WiFi works, and its summary comment describes the wrong thing. The loop counter in the local-connection lookup reuses a name that elsewhere means the internet adapter's name, and the firewall command string has an unclear, misspelled name. Rename these so each name matches what it holds or checks. Behaviour must stay exactly the same.

In the adapter-selection handler, the branch that sets lblWirelessInfo to "您的无线网卡不支持承载网络" is guarded by WiFiIsOK(). Its comment says the branch runs when the chosen card does not support Hosted Network. The method's own summary says it checks whether the virtual WiFi shown in the local adapter info is OK. When the method returns true, the UI reports that the adapter is not supported. So the name and the summary say the opposite of how the result is used. Its body runs "netsh wlan show drivers" and splits the output into lines; I have not read the rest here. I am not changing what it returns, only what it is called. A name like WiFiNotSupported makes the existing condition read correctly at the call site, and I'll rewrite the summary to say it checks whether the wireless card does not support the hosted network.

The other option is to invert the method's result, keep a positive name, and negate the call. That changes logic in a method I am not trying to fix, and it risks flipping behaviour if the parsing has edge cases. A rename leaves every code path as it is. Before renaming I still need to search the project for any other caller of WiFiIsOK, because each one has to be updated to the new name.

In the method that finds the local connection name, the reverse loop counter is called NetInfo. It walks strSplit backwards from NetCount while it is greater than 0. Elsewhere NetInfo is a string holding the internet adapter name that gets passed to cscript, so reusing the name for an integer index is misleading. I'll rename it LineIndex. The loop bounds, the "网适配器" check, and the Substring between the first space and the colon all stay as they are. In the firewall routine the local Strig becomes strCscript, and the argument order and quote stripping do not change.

These are renames only, so there is nothing new to test. I'll rebuild to catch any reference I missed. Then I'll run one manual check: with an adapter whose driver reports no hosted-network support, the "不支持承载网络" label should still appear, and with a supporting adapter it should not.